The inbound receiving test suite leaves several everyday paths unchecked. Nothing proves that the RF screen refuses a serial number it has already received, or that it finds a SKU from a whole or cut barcode and gives useful errors for short or unknown ones. Header and line update and delete, with vendor validation and cleanup of lines and LPNs, are also unchecked. So is a putaway rule sending stock to an empty zone location first and then to where the SKU already sits. I want tests that pin down these behaviours so regressions surface early.

The suite already has helpers for this work. MasterData returns owner, locations, pack and SKU ids, NewReceipt creates a receipt with line 10, Receive posts a quantity, and Stock sums on-hand at a location. The existing tests cover plain and blind receiving. I can build on these helpers and only need to write scenarios, not new setup code.

For the RF serial case, I call RFReceiptDetailBLL.ExecReceivingByAsnLpnForYT twice with the same scan, carrying the serial in LotAttr05. The first call should succeed and raise line 10's ReceivedQty to 1. The second should throw with a message that contains the serial. Checking Stock at the receiving location afterwards confirms that nothing was posted twice. I check that the message contains the serial rather than matching an exact string, because I don't want to guess the full wording.

For barcode decomposition, I set B_UDF1 to '123456' directly with SQL. That is simpler than going through the SKU screen. I expect an exact six-digit match to return the SKU with SkuStyle "Y". An eleven-digit code should come back with SkuStyle "N". A code with the digits inside it, such as "X123456Y", should still resolve. A three-character input should fail with text mentioning "6位", and "654321 A" should fail with "未找到". Those fragments are what I believe the method raises, so I need to check them against its throw sites before relying on them.

For header maintenance, I add a second line and an LPN tied to the receipt by DocID, then run UpdateReceipt with a new external id and remark. It should return the id, CheckExternalIDExist should report "Y", and the remark should read back. Setting VendorID to "NONE" should fail with a message starting "F4200_006: NONE". DeleteReceipt should then remove the detail lines and the LPNs; one UNION ALL query checks both tables together. The line test follows the same pattern for UpdateReceiptDetail and DeleteReceiptDetail. It expects F4200_012 when no line ids are given, and the return string "id , 10 ;" when line 10 is deleted. I take these message codes and return formats from how I understand the BLLs behave, so I need to confirm them in the code.

The putaway test is the most involved. I create a rule whose first step, strategy "30", targets the zone of md[2], and whose second step, strategy "10", has no zone. I assign the rule to the SKU. The first receipt of 2 should be suggested to md[2], because that location is empty and in the zone. After I confirm it, md[2] holds the SKU. The second receipt of 3 should also land on md[2], whether it is picked by the first step or the fallback. Either way, both tasks should suggest md[2], which then ends with 5 on hand while md[1] goes back to 0. This only holds if md[2] is the only candidate location in its zone, which depends on what MasterData sets up, so I need to check that.

Edge cases I want covered are the duplicate serial, barcodes that are too short or have trailing junk, deleting without line ids, and an invalid vendor on both header and line. No production code changes are needed. Any failure here would point to behaviour that should be looked at separately.